Running Process on a parsed tlog throws a NullReferenceException in ProcessHeader when no subdepartment-to-department table has been supplied through SubdeptDeptHashtable. Processing should work without that table, with the department check simply skipped, so callers are not forced to set it first.

Today ProcessHeader loops over header.Items and calls _subdeptDept.ContainsKey(item.Department) without a guard, only to log "Invalid department" for unknown departments. The Process doc comment even tells callers they must set SubdeptDeptHashtable first. If that setter is never called, the field is probably null and the whole run fails on the first item, even though the lookup only drives a debug log line. The simplest fix is to short-circuit with a null test. Skipping the department check then means no warning is logged, and ProcessItem still runs for every item. I'd rather not replace null with an empty table, because then every item would be logged as an invalid department. I also drop the now-wrong remarks in the Process comment and the inline comment, and keep the note that calling Process twice adds every count again.

The Ibm4690 parser has the same unguarded lookup, and it gets the same guard. There, the deposit path's major-grouping update is given the mapped department from _subdeptDept only when the key exists. That file's record parser also gets its minimum field count corrected, because it reads nine sub-fields. In this file, other uses of _subdeptDept elsewhere still need a look for the same assumption. A test should run Parse and then Process with no table set and expect no exception and normal counts. A second test should set a table without an item's department and check that the debug message is logged.